The save window stores its file-type, file-name and header/footer choices in the user's registry key when it closes. The boolean choices are handed to the registry as raw bools, even though they are declared as string values. Loading casts each value straight to string and then parses it. So storing these settings only works if the registry API converts the bool for us. The new printing window reads and writes the same header and footer values. The choices should always be stored as the text "True" or "False", so they read back the same in every window and under tests.

When the form closes, this handler opens the registry key. It writes each checkbox and radio button state with key.SetValue(name, control.Checked, RegistryValueKind.String), passing the bool object and not a string. The comment above the block relies on that bool ending up as "True" or "False". The Load handler depends on it too: it casts the value to string and runs it through Convert.ToBoolean. The two text boxes, Header and Footer, already pass strings. Everything else depends on SetValue turning a non-string object into REG_SZ text for us. I would rather not rely on that. The behaviour belongs to the runtime's registry implementation, and I can't be sure every runtime or test host we run under does the same thing. If a value ever came back as something other than a string, the (string) cast in Load would fail.

The fix is to call Checked.ToString() at each call site. That way SetValue always gets a string that matches the declared kind. bool.ToString() gives "True" or "False". Convert.ToBoolean parses those regardless of case, so it also reads the lowercase "true" defaults Load uses when a key is missing. I'm keeping RegistryValueKind.String and the value names exactly as they are. The printing window reads the same names, UserName, bHeader, Header, Name, Serial, Date, Period, SaveDate, bFooter and Footer, with the same string cast, so the stored format has to stay one shared thing. I considered switching to DWORD values, but that would break existing stored settings and the cast-to-string readers in both windows.

The shared registry helper elsewhere, which takes an object and writes it as String, gets the same explicit ToString so no caller passes a raw object through. The new print window's close handler should follow the same pattern. Any other SetValue call that passes a non-string with String kind probably needs a look too.

Existing registry entries written earlier are probably already "True"/"False" text, so nothing needs migrating. A test should drive the save window the way the program does. It should set the header text, generate the outputs, close the window, and then check the registry key. Header should read back the exact text that was entered. Ideally a boolean value should also come back as a string that Convert.ToBoolean accepts, so the round trip through Load is pinned down.